The VistableObjectTypes enum has no value meaning "not a known type", and none for packets. Code that turns a shape's Typ string into an enum value has nothing to return when the string matches no known type. It also cannot express packet-related kinds. The missing values should be added without renumbering any existing member.

VistableObjectTypes currently ends at TEMP2D. Its members take implicit values from 0 in declaration order, so any member inserted earlier would shift every later number. Apart from MODULECHILD_LEGACY, every member has a name string in VisTableObjectServiceProvider.visTableObjectType. The new VisTableObjectType property on visTABLEBasicObject calls visTableObjectTypeValue(ObjectType) and caches the result in a nullable field. It needs a value for a Typ string that matches nothing, and probably separate values for packet objects. I append UNDEFINED, UNDEFINED_PACKET and PACKET after TEMP2D so existing numbers stay put. None of the three gets a name string, so no stored Typ ever reads back as one of them.

I update the summary so it states this exception alongside MODULECHILD_LEGACY. Still to check: visTableObjectTypeValue falls back to UNDEFINED and never maps a string to the new members. Any code that iterates all members, or assumes TEMP2D is last, or that every member except MODULECHILD_LEGACY has a string, needs a look too. A test should pin that an unknown or empty Typ yields UNDEFINED. It should also confirm that the earlier members keep their numeric values.